The component submission form cannot be opened directly from the CAD side with an AutoCAD kit. A caller holding the kit has no simple way to get the form with its CAD context, file helper and current tree node already set. That should work, like the other CAD-launched forms.

FrmSubmitComponent has fields for the CAD kit (cadKit), a BIMFile helper (bimFile) and the working node (selectedNode). Today nothing builds the form straight from an AutoCADKit. A command launched inside AutoCAD would have to piece those fields together itself. The sibling forms being added alongside, such as FrmInsertExternalRef, take the kit or a TreeNode in their constructor. So I'll add a constructor that takes the kit. It calls InitializeComponent, stores the kit, creates the BIMFile from this.Text so the operation name follows the form caption, and takes selectedNode from kit.CurrentNode. I prefer this over having each caller set fields after construction, which is easy to get wrong.

One edge case is kit.CurrentNode being null. The rest of the form probably needs to handle a missing node, and that still needs a look. I'm also dropping the Controls and DBUtility usings, which seem unused. A build will confirm that nothing still needs them. A test should check that building the form from a kit sets selectedNode to kit.CurrentNode and gives a usable bimFile.